The constant words grid shows each %KW value in decimal, binary, hexadecimal and ASCII, but there is no way to see or enter it as a float. On the controller a %KFi float is stored across %KWi (the low half) and %KWi+1 (the high half). To set a float constant today, users must work out the two 16-bit halves by hand and type them into two rows. Each row should also show and accept the float that starts at that word. The last word, which has no following word, should show none and report entries as faults.

Today a WordObjectViewModel knows only its own word. Its decimal, binary, hexadecimal and ASCII views all read and write the same Value through SetEntry, which records an entry fault and then raises change notices for each view and for Error. A float needs two words, so a row on its own cannot compute one. The row needs a reference to the following word's row. The grid fill code for WordObject collections is the natural place to link each row to the next one after the rows are built, and the last row stays unlinked. I prefer this to having each row look itself up by index in the collection every time a value is read. The link is fixed once, and the row can also listen to its neighbour's changes.

The getter combines the halves as the low word cast to ushort, OR the next word shifted left by 16, and then reinterprets the bits as a float. The ushort cast matters. Value is probably a signed short, and sign extension of a low half with its top bit set would overwrite the high half. The setter splits the float's bits and writes the high half into the next row and the low half into this row, both through SetEntry so each row raises its own notices. FloatValue has to join the list of names SetEntry raises. The previous row's float also depends on this word, so each row subscribes to its Next's PropertyChanged and raises FloatValue when "Value" changes. For the last row, or when the entry is cleared, the setter leaves the value alone and records the fault "Float: 2 words", the same way the other bases report entries they cannot take.

Tests should check that 1.0f round-trips as low word 0 and high word 0x3F80. They should use a float whose low half has its top bit set to check that the halves do not bleed into each other. They should check that the last row gives null and reports the fault on entry, and that editing the next word raises FloatValue on the row before it.